Several game behaviours are wrong in ways the job tests do not catch. A second ads manager appearing, for example after a scene reload, may break the "could not load ad" energy flow. Reopening the leaderboards after the cached data has expired may keep showing stale scores. Re-triggering a sound effect that is already playing does not extend its playback. The tests should pin all three down so they stay fixed.

I am adding three scenarios to the job tests. In the bonus energy test I create a second AdsManager on a fresh GameObject named "ReloadedAds" and let one short run pass before setting failToLoad. The "Could Not Load Ad" message must still appear. The manager probably behaves like a singleton, so a duplicate could double-subscribe to RewardBasedVideoAd events or swallow the failure callback. The test does not care which instance survives, only that the user-visible message is still right. In the leaderboard test, after the high board shows Alice at 900, I change alice.highMultiplier to 6 and switch to tab 3. I force the cache to count as expired by setting LeaderboardManager.leaderboardValidForSecs to -1, then close and reopen the leaderboards. The single container must show "1 Alice 6" and "2 Bob 1", which proves that an expired cache causes a real refetch and is not simply reused.

For audio, the old test only checked that Reveal stops after 1.1 seconds. I now call EnableSoundEffect again at 0.6 seconds and assert the source is still playing at 1.2 seconds, then stopped 0.5 seconds later. That pins down that enabling an effect that is already playing restarts its timer rather than keeping the first deadline. The runtime code behind each scenario still needs a look so that the tests pass for the right reason.